FramedImageView exposes a PictureHeightRequest bindable property that just forwards an int to the inner picture's HeightRequest. This duplicates normal sizing and keeps an extra knob in the control's public API. The control should drop this property so callers size the view through the standard layout properties.

FramedImageView currently declares PictureHeightRequestProperty as an int bindable property defaulting to -1, whose change handler writes the value straight into _picture.HeightRequest. There is also a CLR wrapper, PictureHeightRequest, with a getter and setter over GetValue and SetValue. Because it is typed as int while HeightRequest is a double, it is a narrower duplicate of what the element's own sizing already offers. I want to remove both the static field and the wrapper and leave FrameColor, Text and the other properties as they are.

Any XAML page or code that sets PictureHeightRequest on a FramedImageView breaks once the property is gone. XAML may only fail when it is parsed, or at runtime, so I need to search the whole project for usages and replace each one with the standard layout properties. Where the picture itself needs a fixed height, that probably belongs inside the control's own layout. A test should build the project and open the pages that use FramedImageView, confirming they still render with the intended image height.